When the participant filter is switched on in the Abschnitte data manager but matches no registrations, the list shows every registration instead of none. An active filter that matches nothing should yield an empty result, so users aren't shown unrelated records.

Right now the registration predicate treats an empty `tvIds` set as "no filter": `!tvIds.Any() || tvIds.Contains(x.ID)`. That mixes up two cases. One is the filter being off. The other is the filter being on and simply resolving to zero IDs. In the second case `tvIds` stays empty, so every non-deleted registration passes. To tell them apart I'll capture `UseTnFilter` into a local `useTnFilter` before the query and test that flag instead of the set's size. The local also keeps the query translator from evaluating the obsolete property inside the expression. It also means I don't have to sprinkle `#pragma` suppressions around the query.

I'm not replacing the empty-set check with something like a sentinel ID. That would be brittle and less clear.

A test should cover three cases. With the filter on and no matching IDs, it returns no rows. With the filter off, it returns all non-deleted registrations. With the filter on and some IDs, it returns only those. The deletion and retention conditions on Qualifizierungsstufen stay untouched.